The ControlHeadO7 data-button feature section is hard to read because its field construction and constraint wiring are full of redundant explicit casts: an int literal cast to int, fully qualified constraint casts around every IsEditable, IsIndexValid, IsApplicable and ValueSetter assignment, and a fully qualified namespace where a shorter name would do. The casts add noise without changing anything. Please tidy this file so each construction and constraint assignment states only what it means, with exactly the same behaviour. Sibling feature-section files are getting the same cleanup, so the style should stay consistent across them.

Right now the section builds radErgCtrlHeadO7DataButtonName_A41296 in two places: once in the normal setup path and again in the rebuild branch, where the comment warns that the field object is replaced and that SetConstraints, SetupDependencies and PopulateReferences must run again. Both calls pass the length as (int)100. SetConstraints then makes the name always non-editable through a cast to SeldeTro.StateConstraint of AcpBusinessLayer.AcpConstraints.AcpAlwaysNonEditable. It also wires the trunking and conventional feature lists and the two index fields to rules in ControlHeadO7Constraints, and every assignment carries an explicit cast to SeldeTro.StateConstraint, SeldeTro.ListItemStateConstraint or SeldeTro.ValueSetterConstraint.

None of these casts does any work. The literal 100 is already an int, so the cast is an identity cast. Each constraint cast names the very type the target property expects. If the ControlHeadO7Constraints members are methods, the implicit method-group conversion to that property's delegate type does the same job. If they are delegate-typed fields or properties, the cast is an identity cast. I expect it is one of the two, and I will confirm it while editing. The net effect is that the reader has to check each cast to learn that it is inert, and that hides the part that matters: which rule goes with which field.

I will remove the casts where they stand and not restructure anything. I could pull the repeated name-field construction into a helper, since the constructor call and its two property assignments are duplicated between setup and rebuild. That would be a behavioural-looking refactor of the rebuild path, and the comment there is explicit about what rebuilding loses, so I am leaving both sites as they are. I only drop the cast at each one. For the same reason I keep every value and ordering as it is: DifferentiatedUserView None, DataTransferOrder -1, and the fact that both index fields share ConDataButtonIndexValid while keeping separate IsApplicable and ValueSetter rules.

A few details need care. Shortening AcpBusinessLayer.AcpConstraints to AcpConstraints depends on that namespace being imported. The rebuild branch already constructs AcpStringField without qualification, which suggests the using is present, but I still want to confirm it and make sure no other AcpConstraints type is in scope that could make the name ambiguous. If any of the constraint members is an overloaded method group, dropping the cast still works: the property's delegate type picks the same overload the cast did, so resolution does not change. The first construction site keeps its AcpBusinessLayer qualification on AcpStringField. That is harmless, and I am not widening the cleanup to it.

The other feature sections touched in this cleanup get the same treatment: ConventionalSystem, ControlHeadO9 and the MDC pretime fields. There the casts to FeatureSection on this, to IValueConverter, to string for nulls, to int for literals and to DifferentiatedUserViewType are removed as well. This file should match their style, and nothing else in it needs to change.

Since the intent is zero behaviour change, the checks should pin that down. The section should compile without new warnings. After setup, and after a rebuild of the name field followed by SetConstraints, the name field should report the always-non-editable constraint. Each feature list and index field should be bound to the same ControlHeadO7Constraints rule as before. The name field should keep a length of 100, DifferentiatedUserView None and DataTransferOrder -1. A round trip of data-button records through transfer and compare should produce the same results as before the cleanup.